The shell's startup code no longer builds against the updated application layer. The default project settings now expose the description font size as a type the rich edit default formatting does not accept directly, and `IAccount` is now ambiguous. The shell needs to compile and apply the configured font size again.

At startup the shell fetches the cached default project settings through the mediator. It copies `DescriptionFontName` and `DescriptionFontSize` into `RichEditControlEx.DefaultFormatting`. `DescriptionFontSize` is probably now a double or decimal, and `FontSize` still takes a float, so the assignment no longer converts implicitly. I would rather cast at this one call site than change the settings type back or widen the control's property. Real font sizes are small, so narrowing to float loses nothing that matters.

The file also imports `Microsoft.Identity.Client`, which declares its own `IAccount`. Our application interface of the same name probably also reaches this file, so plain `IAccount` becomes ambiguous. A using alias pinned to `Misazo.MeldeVan.Application.Common.Interfaces.IAccount` settles this without touching the MSAL usages, the same way other files alias `GetProjectById` or `Clipboard`. A check should confirm that the configured font size reaches the default formatting unchanged.